The 2D image background for this control is sized to the whole control rectangle, so the image render target and its scaling cover the area where the components below it are laid out. The image area should stop above the components, starting at the items origin, so the image scales into only the space actually left for it.

Right now, when the layout changes, RT2dControl is disposed and recreated at the full Rectf width and height. UpdateImageScale is then given Text2DSource's size and Rectf, so SpriteScale is worked out against the whole control. The components section starts at ComponentsStartY, which is probably a value before scaling. The image's render target and scale ignore that and run over the component region.

I'll compute a dedicated background rectangle, ImageBgRectf. It starts at ItemsRectf.X and ItemsRectf.Y and takes Rectf.Width. Its height is (ComponentsStartY − PlatformSpec.ItemsMargin) × PlatformSpec.Scale − Rectf.Y. Both the render target and UpdateImageScale will use this rectangle, so the texture size and the scale stay in agreement. If the components start very high, the height can drop to zero or below. That case needs a guard or at least a look, because CreateRenderTarget probably rejects a non-positive size. The draw code that places RT2dControl may still assume the target is the size of Rectf, so it needs checking. A test should pin down that the render target's height stops one margin above the components and that the image scale is worked out from that reduced rectangle.